The intergroup DHW distribution extension's test only drives the engine by hand. It calls Initialise, the hourly hooks and Run for two hours, captures the console trace, and checks that losses and auxiliaries are zero. That shows the host call order. It does not show what the extension does to a real building calculation. The test should instead run the bundled example project through the full RT2012 calculation. It should check what the example house ends up with: a real hot-water need, and a water heater that is asked for nothing and uses no energy.

Right now the test builds NORBEMEX_Data_Distribution_Intergroupe_ECS from the Xml fixture and gets an IMoteur_Distribution_Intergroupe_ECS_Extension from PluginHost. It sends Console.Out to a StringWriter and steps through Initialise, Init, then Init_OnNewHour, Calcul_Theta_moy_prim_e(55.0) and Run for two hours, then Termine. It compares the trace lines and asserts that phi_pertes_vc_prim_e and W_aux_e are 0. That only checks call order and two zero fields. What matters is what the generation downstream receives. The test network passes a Phi_Sys_Prim_Ecs of 0, so the water heater should never be asked to heat. The hand-driven loop cannot show that.

The sibling tests for the heating distribution and the production/storage extensions are being moved to PluginHost.Calcule on their Titre_V example files. I'll do the same here with "Titre_V/Test_Ouv_Distri_Intergp_ECS.xml" and read the output XDocument. Keeping the manual loop and only adding assertions would still skip the real host, and would keep the console redirection I no longer need. So System.IO goes, and System.Linq and System.Xml.Linq come in.

The assertions should separate need from supply. Sortie_Batiment_C must show O_B_Ecs_annuel greater than 0, because the house still needs hot water. O_Cef_ecs_annuel must be exactly 0.0, meaning no hot-water energy is used. The Sortie_Generateur whose Name is "Chauffe-eau électrique instantané" should report Nbhcharge_HF_ECS of 8760, meaning every hour of the year it is idle.

I use Single() both for the building output and for the name lookup. That fails loudly if the example gains a second building or renames the heater, which I want. The name is matched exactly, accents included, so it has to agree with the example file; I'll check that. Exact equality on 0.0 is fine here because the network hands the generation nothing. The test name changes to describe the run-level behaviour. The class's other members seem unaffected, but I'll confirm Xml is still used elsewhere before deciding whether anything else becomes unused.